On the stock-in/out slip form, the preview and print toolbar buttons do nothing. A saved slip cannot be previewed or printed. The slip report reads a table the form never writes, so even opening it directly would not show the slip. Saving a slip and clicking preview should open the slip print showing that slip's lines and totals.

Today tsp预览_Click and tsb打印_ButtonClick are empty handlers. The slip print report, 出入库单打印 with zd_churukudanReports2, gets its data through FillDataSet.GetChurukudan, which selects from the old zd_churukudan table. The form saves into zd_jtnc_churukudan and zd_jtnc_churukudan_child, so the report would come up empty for anything entered through the form. I'll point the query at the header and line tables. I'll alias the columns to the names the report already expects, such as billDate, danJuLeiXing and shuLiang, so the report definition can stay as it is.

churukuDate holds long-date text, so the date range can't be filtered in SQL. I'll parse and filter it in code, and drop unparseable rows when no slip number is given. Preview passes the slip number plus 20 for stock-in or 30 for stock-out, and print just calls preview. The old print test seeded the old table, so it goes. Instead, the form test should save a slip, click preview, and check that the report's zd_churukudan table has exactly one row with zongjine 6.